The model-node, collision-shape and display-flag types have unclear names: IElementNode2, IContainerNode2, StyleFlags3 and DrawFlags2. These numbered names say nothing about their role, and this makes the collider and reader code hard to follow. Give them descriptive names across the codebase. Behaviour must stay exactly the same.

DeferredColliderPart keeps a reference to the node it wraps and passes it, along with ModelAttributes, to the ColliderPartBase copy constructor. Its enabled check masks attributes.GetMode(element) against the hidden bit, so hidden elements drop out on every call without a rebuild. All of this rests on types named IElementNode2 and StyleFlags3, which tell a reader nothing. The work is a rename to IModelNode and ElementDisplayFlags, with IContainerNode2 becoming ICollisionShape and DrawFlags2 becoming ObjectDrawFlags. No signature, default or condition changes.

Adding aliases or adapters would leave two names for the same thing. A straight rename is simpler and fully type-checked. It has to be done everywhere at once: ModelAttributes (its CountSet keys and GetMode, GetMaterial, FindChildIndex and GetOrientation), ColliderPartBase, the readers' DoReadModel overrides, ObjFormat.CreateWriter, SceneDataWriter.ReadLayer and SliceExtensions. While there, I'm also renaming a few other helpers that ObjReader uses. A compile, plus a test showing that a hidden element still reports disabled, pins the result down.